Parapet walls and wall openings can't be reached from the main window today. There is no menu entry to add a parapet wall, to build its 3D model, or to add openings to walls. Users need these so parapet volumes and wall openings show up in estimates and reports.

The AutoCAD helpers already exist: AddPerapateWall, Perepate3D and OpeningType. Nothing in the main form calls them, so I need click handlers and matching designer items. The items are "Add Parapet Wall" under Members, "Parapet Walls" under 3D Model, and "Openings" under Members > Add. The two parapet handlers follow the simple pattern: LoadAutoCAD, then the helper with Program.objACAD. OpeningType needs the on-screen window points. So that handler first calls SetONScreenWindow to fill TopLeftPoint and BottomRightPoint, as the slab railing handler does, and then passes them in. I don't invent a new flow.

In the opening code, when it creates a wall LINE row, it currently overwrites sp and ep with the wall's endpoints. Those probably still hold the opening line's points, which the later distance calculation needs. That code needs separate variables for the wall endpoints.

Tests should pin down two things:
- A 10 m parapet outline gives a volume of 10 × 0.16 × 2.25, reported under ParaPateWall.
- An opening line drawn backwards, from 8 to 5 on a 0–20 wall, gives C2 = 5, C5 = 3, C7 = 2.1 and C8 = 12, with the wall line named "Ex.WallO 1".